Several test classes each carry their own copy of the "press L and wait until the scene is playing" loop. The Hunt helper uses a different wait with its own timeout. On a timeout, the assertion checks only the active scene name, not whether the scene has actually started. As a result, a failure reads as a scene-name mismatch, or passes when the scene is loaded but not started. I want one shared way to enter a scene and wait for it, with a clear failure.

Today `Play.ToGame` sets SceneName, presses L and polls up to 60 times with "wait 0.5" for `Engine.ActiveScene == scene && ScreenManager.Started`. Then it asserts only `Assert.Equal(scene, Engine.ActiveScene)`. `StoreAndLinksJobsTests.ToScene` and `ShopJobsTests.WaitForScene` repeat the same loop, and `AdsJobsTests` reaches across into the StoreAndLinks class to call its `ToScene`. `Hunt` instead calls `Until(..., 25)`. Because the final check ignores `ScreenManager.Started`, a run can time out with the right scene loaded but never started and still pass.

I'll split the tail of `ToGame` into public `ToScene` (set the pref, key L, wait) and `WaitForScene` (poll, then assert the full condition with a message naming the expected and actual scene). `ToGame` then calls `ToScene`. I'll delete the per-class copies, point `AdsJobsTests` and `Hunt` at the shared helpers, and check that those files can resolve the unqualified names. Hunt's wait may change from its old 25-unit limit to the 60×0.5 s loop.